Builds of the SkyrimSE implementation classes can fail, or bind to the wrong symbol, because the short name `Main` in their `TypeInfos` properties is ambiguous inside `NetScriptFramework.SkyrimSE.Implementations`. Every implementation should resolve `Main.GameInfo` to the framework's own entry point, whatever types share that name nearby.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its numeric type id, 5383u in this class. The short name `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing namespace, or a using directive, brings in another `Main`, the compiler either reports an ambiguity or quietly binds to the wrong one. That is probably why this needs fixing now. I could rename the conflicting type or add a using alias in every file. But fully qualifying the reference as `NetScriptFramework.Main` is local, needs no renames, and can't be broken by later additions to the namespace.

The same one-line qualification has to go into every implementation file that uses the bare `Main`. Several sibling classes with ids from 15747 to 15762, the 3678 and 3693–3696 group, and 0x0f5a are among them, and I still need to sweep the rest. The ids and the `GameInfo.GameTypeInstanceInfo` return type stay exactly as they are. The test is a clean build, plus a check that `TypeInfos` for a sample class still returns the entries for its id.